The JSON-wrapper model classes treat two wrappers as equal when their text differs only in letter case, even inside values. Their hash codes stay case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are equal but can hash apart, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong for the data itself, because string values inside JSON can differ in meaning by case. The existing comments even point out the mismatch. I could make the hash case-insensitive to match, for example by hashing with StringComparer.OrdinalIgnoreCase. But that would keep the wrong equality, so I'm switching Equals to StringComparison.Ordinal instead.

Equality will still depend on whitespace and member order, and that stays as it is. The comments that describe case-insensitivity or the hash mismatch need rewording or removal. The same pattern repeats across the sibling model classes, so every one of them needs the same edit. A test should pin down that wrappers whose text differs only in letter case are unequal, and that wrappers with identical text are equal and have equal hash codes.